The XML-serialized configuration classes in the web interface name the Adaxes configuration namespace through several different constants, and different classes use different ones. Every serialized element should take its namespace from one shared definition. That way the namespace URI is stated once and cannot drift between classes. It also keeps stored configurations loading the same way they do now.

Right now the query criteria settings class tags ModeInternal, Default and Specific with AdaxesConfiguration.ConfigurationNamespace. Other serializable classes use AdmConsts.SchemaNamespace, WebInterfaceConfigurationSchema.Namespace, XmlUtils.AdmNamespace, ConfigurationSettingsContainer.DefaultXmlNamespace, or an inherited AdaxesConfigNamespaceUri. These are probably all the same URI, but nothing forces them to stay equal. If one ever diverged, the serializer would quietly stop matching elements in stored XML and leave properties empty. I'm pointing every XmlElement, XmlArray and XmlArrayItem at one constant, AdaxesXml.NamespaceUri. I'm not keeping one of the existing constants, because each lives in an unrelated class, and depending on it would pull in an odd dependency.

Element names stay exactly as they are, since stored configurations depend on them. The new constant must hold the same URI the old ones did, and I still need to confirm that each old constant really had that value. Callers elsewhere that still use the old constants need a look. A test should round-trip existing serialized criteria and form settings and check that mode, defaultSettings and specificSettings deserialize unchanged.